The two small path helpers used to draw flame tongues and ember strands (LoopPath and StrandPath) have confusing field names. Their HeadShape, Origin and ClockState fields are named SegmentScope, ShapeScope and ClockScope, and the labels do not match what they hold: the "segment" field holds the head shape and the "shape" field holds the origin. Anyone reading or setting these up at the call sites has to check the types to know what goes where. The fields should have plain names that say what they carry, with no change in how anything is drawn.

Right now LoopPath and StrandPath each carry a SegmentFrame plus three context references. SegmentScope is typed HeadShape, ShapeScope is typed Origin, and ClockScope is typed ClockState. In StrandPath, StrandX and StrandY read ClockScope.clock to drift the sine term toward the tip over time, and use Index.bzt to shift each strand's phase. The names read as if SegmentScope belonged to the segment and ShapeScope to the shape, which is backwards from their types. Call sites show the confusion: they assign head to SegmentScope and seg to ShapeScope.

I am renaming the three fields to match their types and roles: Head for the HeadShape, Start for the Origin, and Clock for the ClockState. I am keeping them as public fields rather than turning them into constructor parameters or properties. Callers already build these objects by plain assignment, and that would be a larger change than the naming problem calls for. The math in StrandX and StrandY stays the same. Only the ClockScope.clock reference becomes Clock.clock. The expressions, constants and the Frame and Index usage do not change.

The fields are public, so every initializer has to be updated. That includes the flame and ember setup in the other drawing code, and the Overlay.SolarLoopPath and Overlay.SolarStrandPath sites, which use the same field names and probably have their own declarations that need the same rename. I still need to search the project for any leftover SegmentScope, ShapeScope or ClockScope. The compiler will catch misses, so there is no behavioural edge case here. A rendering check should confirm that strand positions for a fixed clock and bzt are identical before and after the rename.